A view whose first show happens while the current language equals the default LanguageCode value never gets its localized texts set. It keeps whatever placeholder text it was built with. The first show of any view should always apply the texts, whatever the active language is.

When a view is shown, it sets Enabled and then refreshes its texts only if _currentLanguageCode differs from LangResources.CurrentLanguage. The field is a plain LanguageCode, so it starts at the enum's default. If the game is running in that default language, the comparison is equal on the first show and the refresh is skipped. I could seed the field in the constructor with some sentinel member, but the enum has no value that means "nothing applied yet", and picking one by hand could collide with a real language. Making the field a nullable LanguageCode? gives a real "unset" state. Null never equals a language, so the first show always refreshes.

The lifted != comparison and the assignment both work unchanged with a nullable field. The comment needs updating to say the code starts unset. Other uses of _currentLanguageCode in this class should probably get a look in case one of them reads it as non-nullable. A test should show a view while the current language is the enum default and check that the texts are set on that first show. It should also check that a second show in the same language skips the refresh.